The tape-wrap mesh code works, but it is hard to read and easy to break. Several locals have cryptic names that say nothing about what they hold, such as a height called like an x coordinate, a tail direction, a lateral column offset and a previous mid-column point. The ring sample count of 72 is also typed as a bare number in more than one place. That number must always match the support rings built by the planner. I want this code readable and the ring size defined in one place. The generated geometry, wrinkles, texture coordinates and seed must stay exactly as they are now.

TapeWrap builds the wrap mesh from a plan. The constructor derives the wrinkle seed from the floored components of Spec.Center, held in a local called ck. The nearest-point search loops i from 0 to 72, calling plan.PointAt(zc, i). Height computes the stacked thickness in a variable named bx, even though it is a height and not an x. Build sets perTurn to 72 and tracks the mid-column arc length through prevOut. The column's lateral offset is called ka. The tail loop uses ah, hv, aldir and nz for the distance along the tail, the lean factor, the tail's normal and the value passed as the last argument to data.AddLit. None of these names tells a reader what the value means.

The 72 is the real hazard. The ring arrays the planner builds, PointAt's wrap modulus and this file's loops all have to agree on one sample count. Each site spells the number out on its own. If someone changes the ring resolution in one place, the others silently sample the wrong angle or wrap at the wrong index, and nothing fails loudly. The planner code and PointAt already move to TapeShape.Ring, so this file should use the same constant in the nearest-point loop and for perTurn. perTurn is a const, so TapeShape.Ring has to be a compile-time constant too, and it has to equal 72, or every output shifts. I still need to confirm its declaration.

The rest is renaming. ck becomes center, bx becomes h, prevOut becomes prevMid because it only ever stores tmpPos[mid], and ka becomes across. In the tail, ah becomes along, hv becomes lean and aldir becomes tailNormal. nz becomes ao, since it is the value passed to AddLit in the slot that probably carries an occlusion or shading factor. It ramps from 0.85 to 1 along the tail, and that fits a darkening term better than a z-component of a normal. I am keeping each rename local and not restructuring any of the math. The point is a change whose review is trivial and whose behaviour is unchanged. Extracting helpers or merging the tail loop into the main ring loop would also help readability, but it would make equivalence much harder to check.

For edge cases, every new name has to avoid shadowing or colliding with an existing field or local in the same scope. I need to check that TapeWrap has no field called center, h, along or lean that the renamed locals would hide. In Build, across must not clash with anything, since x is already reused there. The comparison against width * 0.5f - across must keep the same operand. Height's early branches and the two edge-thinning subtractions must all keep writing the same variable that gets returned.

Outside this file, the planner, the PointAt wrap and the part and tool code get the same kind of renames. Those are renamed in step with these edits, and I only need to confirm they build. The one link between the files is the ring constant. The planner allocates the rings with TapeShape.Ring, and this file and PointAt iterate them with it.

A test should check that nothing changed. For a fixed spec and plan, it should build the mesh at several progress values, including a partial one and full, with and without wear. The vertex positions, normals, UVs, colours and the extra per-vertex value should all match a snapshot taken before the edit, and the seed computed from Spec.Center should match too. A separate assertion that TapeShape.Ring equals 72 and equals the length of every plan ring array would catch a future mismatch early.